The controller class mixes the age and real-name verification state (the category IDs that need an age check, the user's verified age and whether the user has verified) with unrelated code. I want that state kept apart so the class is easier to maintain, with no change in behaviour for callers.

Right now this controller exposes three plain properties just before the service-callback region. NameAuthCategoryIDList returns the _nameAuthCategoryIDList reference itself, not a copy. UserRealAge and UserNameAuthYn simply read and write _userRealAge and _userNameAuthYn. Nothing else in these accessors does any work, so I can move them whole. I am doing the same kind of split in the related view models, args classes and dialogs, where classes become partial and members leave the main declaration. Here I take the three properties out of this file and put them in another part of the class.

For that to compile, this class has to be declared partial in every part. The backing fields must still be declared exactly once across the parts, and no property can end up defined twice. I still need to check where the fields end up. Callers should need no edits, since the names, types and get/set access stay the same. A build plus a check should pin this down. Setting UserRealAge and UserNameAuthYn should still round-trip, and NameAuthCategoryIDList should still hand back the same list instance.